On machines whose regional settings are not English (French, for example), the playback-rate box breaks. After a restart the saved rate is not shown as selected, and picking a rate such as "50%" does not set the player to half speed. A few other rough spots also need fixing. Pressing "Remove Library" with nothing selected crashes. A library whose folder path contains a comma loses part of its path. Shuffling an empty folder can crash. The player should behave the same whatever the user's locale.

The rate handling depends on the current culture in both directions. When the form restores settings, and again when the rate changes, it turns `Rate` into text with `String.Format("{0:P0}", Rate)`. It then strips ordinary spaces and uses the result to pick an entry in `cboxRate`. Under fr-FR the percent pattern and the space character differ, probably a non-breaking space, so the text does not match an item like "200%" and nothing is selected. Going the other way, the combo handler builds a dotted string such as "0.0…" and passes it to `Convert.ToDouble` without a culture. A French culture does not use "." as the decimal separator, so the parse fails or returns the wrong value. I will pass `CultureInfo.InvariantCulture` to both the format and the parse. I am not switching the thread culture globally, because only these conversions are tied to the fixed item strings. The invariant percent pattern still puts an ordinary space before "%", so the `Replace(" ", …)` step stays.

The library lookup splits each line of `Libraries` on every comma and uses `split[1]` as the root folder. A path like "D:\Music, Live" is cut at its comma. Library names are saved as the text before the first comma (remove matches on `StartsWith(name + ",")`), so splitting into at most two parts keeps the whole path in `split[1]`.

In `btnRemoveLibrary_Click`, the guard calls `cboxLibraries.SelectedItem.ToString()`. When items exist but none is selected, which happens right after a remove that clears `SelectedLibrary`, `SelectedItem` is null and this throws. `Convert.ToString` returns an empty string for null, so the length check fails and nothing happens. The body that follows still calls `SelectedItem.ToString()`, but it only runs once the guard has passed.

The shuffle loop is a do/while. It runs once before testing `lstTemp.Count`, so an empty list reaches `rnd.Next(0, 0)` and then `lstTemp[0]`, which throws. A plain while loop avoids that and behaves the same for non-empty lists. The file-association code calls `Registry.ClassesRoot.OpenSubKey(media, true)` twice, once to test for null and again to use it. I will open it once into `rkextkey` and test that, so the check and the use refer to the same key.

Tests should pin down the behaviour the user sees. In the playback test, after the rate is set to 2.0, I switch the thread culture to fr-FR, close the form and restart it. `cboxRate` should read "200%", and choosing "50%" should give `Player.settings.rate` of 0.5. The original culture has to be restored in a finally block. In the library test, after one library is removed and the selection is empty, clicking remove again should leave the "Beta" item and the file contents unchanged instead of throwing.